The update-handling code in CommonClasses is harder to read than it should be. Some boolean checks are written in a roundabout way. Several local variables are misleading: a day count is called a date, a reader is named like a writer, a misspelled array name hides what it holds, a LINQ range variable has the same name as a type, and a flag's name does not match the command-line option it controls. I want this code cleaned up so the next person can follow the update logic without decoding it. Behaviour, the updater's command-line arguments and the generated batch script must stay exactly as they are.

The getter that decides whether the last version is a critical update reads LastVersionInfo into a local called vArg. It then returns `!(vArg == null || !vArg.critical_update) && vArg.critical_update`. If I apply De Morgan to the first half, I get `vArg != null && vArg.critical_update`, and the trailing `&& vArg.critical_update` adds nothing. So the whole expression is just a null check followed by the flag. I keep the single read of LastVersionInfo into a local, because that property may do work or return a different object on a second access. I only give the local a meaningful name. UpdateNow has the same kind of problem: `(_updateDay > 0) ? false : true` is simply `_updateDay <= 0`. I keep the short-circuit with isCriticalLastVersion in front. Because _updateDay is assigned before that line, the result is the same.

Most of the rest is naming. The WaitUpdateDay and SendMessageUpdateDay setters compute `UpdateNow ? 0 : UpdateDay` into a local called date. The value is a number of days and goes straight into ChangeUpdateDayEventArgs, so I call it updateDay. In the download path, the result of CompareFiles is stored in copressedFilesForClear. That name is misspelled and suggests compression, when the array holds the compared files. The query over it also uses FileData as its range variable, which shadows the FileData type and makes `FileData.file` look like a static member access. I rename the array and use a plain range variable such as item.

Where the stored version number is read back, usefulFilename says nothing about the path it holds. The StreamReader is called sw, which reads like a StreamWriter. I name them after the update-version file and after what they are. In the updater launch, the local fileStatInVersion is always true; it decides whether `-fs` is appended and also supplies the value that follows it. The comment right above it says that option forces the process at the application path to terminate, so the name should say force-terminate. Finally, `$"cls"` in the batch script lines has nothing to interpolate, so it becomes a plain string literal. The lines around it keep their interpolation because they need it.

I prefer plain renames and boolean simplification over anything larger, such as pulling the duplicated event-raising code in the two setters into a helper. The duplication is real, but the request is about readability without any change in behaviour. A helper would change the structure, and that needs its own review. The same light-touch cleanup probably belongs in a few neighbouring classes as well, for example a shadowed lambda parameter named path in the logger cache or a discarded out variable in the analytics queue. Those renames are independent of this file.

Edge cases are about keeping the same output. Interpolating a bool produces "True", so the updater still receives `-fs True` whatever the local is called. The UpdateNow boundary needs care: when _updateDay is exactly 0, the old ternary gives true and `<= 0` also gives true. Positive values give false and negative values give true, as before. A null LastVersionInfo still yields false without dereferencing it.

A test should pin these points down. For the critical-update getter, it should cover a null LastVersionInfo, critical_update set to false, and critical_update set to true. For UpdateNow, it should cover _updateDay at 1, 0 and a negative value with a non-critical version, plus a critical version with a positive remaining day count, which should still give true. It should also check that the updater argument string still contains `-fs True`, and that the generated batch lines, "cls" included, are identical to before.